The test code's doc comments and inline comments refer to the app's projects by bare numbers such as 008 and 009. They should name the projects themselves: obsario.Mobile.Core and obsario.Mobile.Droid. A reader who doesn't know the numbering cannot tell which project "009's connectivity plugin" or "the screens of 008" means, so the comments should name them directly.

In ValidatorTests, the class summary says the favourite trip screens belong to 008 and are opened through 008's NavigationService. The comment on the offline IConnectivity proxy calls it 009's connectivity plugin, and the MemoryFiles summary calls it 009's file system service. These numbers are private shorthand for projects. A reader has to already know that 008 is obsario.Mobile.Core and 009 is obsario.Mobile.Droid. I'll replace each number with the project name and leave the rest of the wording alone. No code changes, so behaviour and tests are unaffected. Nothing beyond the build compiling needs checking.

The same shorthand appears in the other test helpers: MobileCoreHost, ContainerTests, ProviderDb, ManagerDb, Backend and the SmartScan tests. They also use 006 for obsario.Manager and 010 for obsario.Mobile.Provider, so I'll rewrite all of them together and the mapping stays consistent everywhere. I should also search the test tree for any leftover bare three-digit project references. I'll match them as whole words so real numbers are not caught, such as the schema version 178 passed to SQLiteSchema.Create.